Tests build protobuf messages by calling untyped, name-based setters on the shared builder base class. Those calls look like real production API, and generated builders gain ad hoc adders like `AddCar` that exist only for tests. I want test-only message construction moved out of the runtime builder class, so the production builder API stays typed and minimal.

PBBuilder currently exposes `SetField(name, value)` and `AddField(name, value)`. Each one looks up a PBFieldInfo with `Field(name, 0)`, coerces the value and writes it into `msg.values`. The typed setters reach the same storage through the protected `Set<T>` with CallerMemberName. The public string-keyed pair is only used by tests, for example GameDataTests building S_Car, MsgStartData and MsgData, and S_Cars.Builder carries an `AddCar` adder for the same reason. I am deleting both methods and `AddCar`. The tests will build messages through a test-side helper, `GameServer.Msg.New<T>(name, value, ...)`, which takes the whole message as name/value pairs and also takes a repeated field as an array, such as "CarList".

I need to check that nothing outside the tests calls SetField or AddField. The helper has to keep the coercion that `f.Coerce` did, such as int to the field's type and ByteString for Data, so the serialized bytes stay the same. The GameData test is what pins this down. It has to round-trip S_Cars through two data chunks and still compare equal to the file written to disk.